When breakpoints are toggled or cleared, the debugger's state event reports only the breakpoint set. Running/paused status, attachment and the current file and line come back as defaults. Any listener that refreshes from that event then shows the session as detached or not running, or loses the current-line marker. Breakpoint edits should leave the rest of the reported debugger state intact.

Both the breakpoint-toggling path and the clear-all path raise StateChanged with a fresh DebuggerState. Only Breakpoints is filled in. IsRunning, IsAttached, CurrentFile and CurrentLine fall back to their defaults. A subscriber that treats each event as the full state probably wipes its execution marker or disables run controls whenever the user clicks in the gutter, even mid-pause. The fix is to fill those fields from the fields the class already keeps: IsRunning as !_paused, plus _attached, _currentFile and _currentLine.

I could give subscribers a breakpoint-only event or a partial-update flag instead. That would mean changing every listener, so filling in the full snapshot is the smaller change. The toggle path keeps copying _breakpoints into a new dictionary, and clear-all keeps sending an empty one. Other places that build DebuggerState still need a look for the same gap. A test should toggle a breakpoint while paused at a known line, then check that the event still carries that file and line, IsAttached, and IsRunning false. A second case should do the same after clearing all breakpoints.